Parameter and local names in WeaponManager say the wrong thing. The slot-loading code holds weapon slots in variables named like skill nodes. The weapon-appearance helper calls its gun index a player id. SetSlotValue and AttachWeapon name their slot argument "itemIndex" and "playerId". Anyone reading or calling these methods can easily pass a gun index where a slot index belongs, or the reverse. I want every name to state plainly whether it is a slot position or a gun index. The behaviour must stay exactly as it is.

WeaponManager works with two kinds of integer: a slot position in equips, and a gun index into weapons. The loading code reads inventory slots 0 and 1 through PlayerInventory.inst.GetWeaponSlot. It stores the results in skillNode and skillNode_1, though they are WeaponSlot objects and have nothing to do with skills. setWeaponAppearance takes "playerId" but uses it only to index weapons and to check against weapons.Count, so it is really a gun index. SetSlotValue calls its first argument itemIndex, yet it checks it against equips.Count and writes equips at that position, which makes it a slot index. AttachWeapon takes playerId and gunIndex. It indexes weapons with gunIndex and passes playerId on to setPlayerWeaponByProp next to the gun index. The caller almost certainly supplies a slot position there.

The fix is renaming only. I'll use firstSlot and secondSlot for the two inventory lookups, gunIndex for the appearance helper, and slotIndex for SetSlotValue and for AttachWeapon's first parameter. I considered stronger measures, such as a small wrapper type for slot and gun indices, or merging the two near-identical slot-loading blocks into a loop. Both would change structure and widen what needs review. The complaint is about names, so I'm keeping the edit to identifiers. C# callers that pass these arguments by position do not depend on parameter names, so renaming parameters should not break them. If some caller uses named arguments like playerId: or itemIndex:, the compile will show it, so I'll search for those.

A few things are easy to disturb while renaming, and none of them may change. The slot idx still stores gun index plus one, so 0 means empty and the stored value is still idx - 1. If slot 1 returns null, the slot keeps its current value, while a zero idx takes the separate else path. The bounds checks stay as they are: setWeaponAppearance returns when the index is greater than or equal to weapons.Count, and SetSlotValue returns when it is greater than or equal to equips.Count. Neither checks for negative values, and SetSlotValue still does not range-check gunIndex. I'm not touching any of that. I'll make sure each renamed identifier replaces every use inside its own method, and that no new name collides with a field. AttachWeapon already has a gunIndex parameter, so slotIndex is the only new name there.

Nothing outside this file should need to change, because only parameter and local names move. I'll still check whether any scene or reflection-based code refers to these methods by parameter name, though that's unlikely for Unity message handling. setPlayerWeaponByProp's own parameter names are probably worth a look for consistency. I'll leave them alone here.

For tests, the point is that nothing observable changes. A test should set inventory slots to values such as idx 3 and idx 0, run the loader, and assert that equips holds gun 2 in slot 0 and that the slot count matches. It should also confirm that a null second slot leaves the existing value alone, and that SetSlotValue with an index of equips.Count or higher is a no-op.